When the birth chart or current transit calculation throws, the error is silently swallowed and the code carries on with whatever planet values the astronomy object holds. Failures should surface to callers with a clear message and the original exception, so bad charts are not shown as valid.

Both calculation methods wrap their astronomy calls in a try block whose catch for Exception is empty. If ast.aaw or the day-of-week computation via Astronomy.abb fails, the exception vanishes and execution falls through to assigning pPlnDeg from ast.planetValues, which is probably stale or default data. Callers have no way to know the chart is wrong. The catch variable ex is also unused, which hints the handling was never finished.

I could remove the try/catch entirely, but wrapping keeps some context: I throw an InvalidOperationException naming which calculation failed, birth chart or current transit, and pass ex as the inner exception so the root cause and stack trace are kept. Because the throw skips the pPlnDeg assignment, a failed call no longer copies ast.planetValues into pPlnDeg. Callers that relied on silent failure now see an exception, and their handling still needs a look. A test should force the underlying calculation to throw and assert the wrapper type, message and inner exception.